Some valid patient summaries fail to display when their header takes a less common but allowed form. This happens when there is no legal authenticator, when a participant has no templateId, when an effective time gives minutes but no seconds, and probably when a contact is an organization rather than a person. These documents should still render the rest of the summary instead of failing, because real exports do contain such headers.

The legal authenticator member maps from the first child named legalAuthenticator, and a comment already says First throws when the element is missing. The contact-list condition reads each participant's templateId with First, so a participant without one throws instead of failing the condition. The date helper turns a compact "yyyyMMdd[HHmmss]" string into a parseable one by inserting separators at fixed positions. For "202403151030" it still inserts a colon at position 16, right after the minutes, which leaves a trailing colon that probably cannot be parsed. I plan to use FirstOrDefault, so a missing authenticator leaves the member unset. In the condition I will add a null-conditional, so a participant without a templateId simply fails the check and the contacts are skipped. In the date helper I will insert the seconds colon only when a digit follows at position 16, so minutes followed by a time zone still work.

The contact name is probably read only from associatedPerson, so the mapping for scopingOrganization still needs a look elsewhere. The rendering of a missing authenticator also needs a check. The tests should pin each case down. A contact given as an organization should show "Maison Roux (sister), contacts:". A time without seconds should render as 10:30:00, compared through the culture's DateTime.ToString(). A participant with no templateId should still let the identifiers show. A document without legalAuthenticator should return 200, show no "Signed" and still list "Julie Roux (sister)".